The popup and GUI component code is cluttered with explicit casts the compiler doesn't need: lambdas wrapped in delegate casts, nulls cast to a type, and values cast to object or byte. This makes simple wiring hard to read. I want these casts gone across the popup components while behavior stays exactly the same.

In this popup's setup, the descriptor comes from the shop catalogue by the inventory item's CroppedId. It goes into itemCard.Init with a literal null cast to TimerId. Then, depending on BuyAndApply, a lambda cast to Action<ItemId> is assigned to ApplyAction or BuyAction. ApplyAction and BuyAction are typed delegate properties, so a bare lambda converts to them without help. The cast adds nothing.

The one spot that needs care is the null. If Init has another overload whose third parameter is also a reference type, a bare null could make the call ambiguous or pick the wrong overload. I need to check Init's overloads before dropping that cast. The same cleanup applies to the other popups: Then(...) continuations, Instantiate/Destroy arguments, string.Format arguments, OpenPopup data and enum returns.

I'll leave a cast wherever it changes meaning or is needed for the code to compile. There is nothing new to test beyond the project building cleanly. The existing behavior should hold: apply mode wires only ApplyAction, buy mode wires only BuyAction, the optional callback runs when present, and the popup closes either way.